When Steam is running and the player picks Brawl, Bomb or Deception in the game mode selector, the choice is stored locally but the Steam lobby never learns that a game should start. The lobby should be asked to start the match when a mode is picked, so that lobby play actually begins.

Each game mode button handler currently logs the click, writes the mode into m_MatchmakingSettings.GameMode, closes the selector and toggles the ready image. Nothing tells m_SteamLobby, so a Steam lobby just sits there after a mode is chosen. I'll have each of the three handlers call m_SteamLobby.RequestStartGame(), guarded by SteamManager.Initialized. That way builds or sessions without Steam keep the current behaviour and never touch an uninitialised lobby. The call goes after the mode is set, so anything the lobby reads from the settings is already current.

Copying the same two lines into three lambdas is repetitive. A shared helper would be tidier, but I'm keeping the edit small. I still need to check that RequestStartGame exists on the lobby class, probably in another file. I also need to confirm it copes with being called when the local player isn't the lobby owner or isn't in a lobby at all. A test should check that choosing each mode with Steam initialised sends exactly one start request carrying the chosen mode, and that without Steam none is sent.